In release builds, a label that is kept across scene loads keeps showing the previous language's text after the player switches back to the default language, for example Chinese after a switch to Japanese. It should show its authored text again. Otherwise the UI stays partly in the wrong language until restart.

`LabelLocalizer.ApplyLocalize` has three cases. It applies `MyLocalize.Get(mKey)` when the language is not the default. It also applies it when the language is the default and `Debug.isDebugBuild` is set. When the language is the default and the build is not a debug build, it leaves `mLabel.text` alone. That design lets authored text stand on first load. But a label with `mDontDestroy` that was localized to Chinese keeps the Chinese string when `BroadcastLangChanged` runs after a switch to `JpJa`. So in that last branch I restore the kept authored text, `mJp`, for kept labels only. I will not fall back to the lookup, because the comment says the authored text is what the default language shows outside debug builds. I still need to confirm that `mJp` is captured before the first localization overwrites the label.

The existing test expected "ジャグリング", which is the debug-build behaviour. I'll start the fixture with `Fresh.Start(null, false)`, which probably runs it as a non-debug build. The label gets the text "authored" so it differs from the lookup result. After switching back, the test should assert that the kept label shows "authored" and the non-kept one still shows "杂耍".